The mutation logic for users and rights is cluttered with explicit casts that do nothing: numeric casts on column lengths, a widening cast around a yes/no ternary, and interface or delegate casts at call sites that already have the right type. They make these checks harder to read and review. They also hide where a conversion really matters, since a needless cast looks just like one that narrows or changes a value. I want these redundant casts gone across the affected logic, with behaviour exactly the same. Rights validation, the root docgroup row defaults and the change checks on rights numbers must all work as before.

In the user mutation logic, each rights column length comes from `dbModel.GetColumnLengthByTypeAndColumnName`. The result is cast to `int` before it goes into `ValidateRightsString`. That happens for `Funclist` on the user card and for `AvSystems`, `DeloRights`, `TechRights`, `StreamScanRights` and `ArchiveRigths` on the user. In the department-rights recheck, the `DeloRights` length plus one is cast to `int` again before `Enumerable.Range(1, ...)`. When a new root docgroup row is created, the whole `NullableBool.False`/`NullableBool.True` ternary is wrapped in `(long)(...)` before it is assigned to `item.Allowed`.

These casts are probably leftovers. `Enumerable.Range` takes an `int` count, so `length` is probably already an `int`, which makes the column-length casts identity conversions. For `Allowed`, the value of `NullableBool.True`/`False` probably already converts implicitly to the property's type, so the explicit `long` cast adds nothing. Other files carry the same noise: `(long?)` around constants and ids in a query checker, `as IEnumerable<...>` on a call that already returns that type, `(IDbContext)DataContext` and `(MemberEntry)` casts, and a delegate and an expression cast passed where the compiler can infer the type. All of these are in the same cleanup.

I will just drop the casts and not change the signature of `ValidateRightsString` or `GetColumnLengthByTypeAndColumnName`. The types already line up, so the compiler is the guard. If any of my assumptions about the return types is wrong, the build fails and does not silently change behaviour. I could add a helper or change `ValidateRightsString` to take another numeric type, but that would only move the noise around.

The edge cases are the places where a cast could have carried meaning. A narrowing cast from `long` to `int` would truncate, but that only applies if the length is not already an `int`. If it were `long` or nullable, removing the cast would stop the code compiling rather than change what it does. For the ternary, removing the outer parentheses is safe, because assignment binds more loosely than the conditional operator. The condition itself does not change: it still checks whether `list` already has a row for this position (`utl.FuncNum - 1 == position`) whose `Due` is not `"0."`. `Enumerable.Range(1, length)` still yields `length` numbers starting at 1, where `length` is the column length plus one. In the query checker, dropping `(long?)` from literals and `userId` must keep the translated SQL comparisons the same. Implicit lifting to nullable should do that, but it is worth checking the generated query.

Beyond this file, I need to go through the other touched classes and confirm each cast really is redundant: that `DataContext` exposes `Entry` and `SaveChangesAsync` without the interface cast, that `entityEntry.Property(...)` exposes `IsModified` directly, and that the `Select` overload in the numbering code resolves to `ReplicateNum` without the explicit delegate type. Some of these may rely on explicit interface implementations, and the compiler will show which.

Tests should pin down that nothing changes. Rights strings longer than the column length, or containing characters outside `_mask01`/`_mask012`, are still rejected as before. A new root docgroup row gets `NullableBool.False` when a narrower row with a `Due` other than `"0."` already exists for that right, and `NullableBool.True` otherwise. The `DeloRights` recheck still covers the full range of rights numbers. A query-checker test on draft visibility would confirm that the cast removal there leaves results unchanged.